The dashboard command components do not build against the shared feedback helper on the command base class. That helper takes the text and an `isError` flag. The button, alarm banner, step keys and toggle view models each pass that flag under a different name: `warn`, `failed` or `feedbackIsWarning`. Named arguments that do not match the parameter fail to compile, and the mix of words also hides that they all mean the same thing, which is whether the feedback shows as an error. All of them should use the one name the helper declares.

`CommandComponentViewModel.SetFeedback(string text, bool isError)` sets `FeedbackIsError` and `Feedback`, and it records when the feedback was set. The subclasses call it with a named boolean. In `ButtonComponentViewModel` that name is `warn`. It covers the run result, the run exception, the wrong-category and wrong-type refusals, fraction refusals, `TagLimits.Refusal`, the write outcome and the unavailable-dashboard path. The alarm banner uses `failed`, the toggle uses `feedbackIsWarning`, and step keys uses `warn`. None of these match `isError`, so each of those calls fails to compile. The helper has one meaning, which is that the text is shown as an error. The callers drifted to their own words for it.

I could add overloads, or bring back a parameter under the old name, but that keeps four words for one concept. I'll use `isError` everywhere instead, since it is the name the base declares and it matches `FeedbackIsError`. Each call keeps its current boolean expression. For example, `!run.Success` and `!outcome.Written` stay negated, and literal `true`/`false` stay as they are. I'll also give `isError` a default of `false`, so plain success feedback can leave the flag out. That changes nothing for callers that pass it explicitly.

The button's input path calls `CategoryWord(variable.OutputType)` when it builds the "not that category" refusal. I'll put a protected `CategoryWord` on the command base. It returns the lowercase value-category word through `ValueCategoryNames.Lowercase` when `Vocabulary` is present, and `ValueCategoryNames.Recorded` when it is not. Any subclass that needs the word can then share it. Other subclasses may have their own copies or different call sites, and those still need a look so there is one definition and not a clash or a hidden member.

The main check is that the solution compiles. After that, a test should confirm that each refusal path in the button sets `FeedbackIsError` true along with the expected text: wrong category, wrong type, fraction, limit, and unavailable dashboard. A successful write or a successful run should leave it false. For the toggle, a refused write should be an error, unless its status is `OperationSubmitted`. The same kind of check applies to the alarm banner's partial-acknowledge message and to step keys, which resets `_pendingSteps` when a write fails.